The shared validation operation and category enums now use new member names (Operation.MoreThan, CategoryType.Centre). The business lounge booking details view model still uses the old names, so the client no longer builds. It needs to compile again with unchanged behaviour.

The view model adds a CompareToValidationRule<double> to Quantity with Operation.GreaterThan and ValueToCompare 1. On appearing, it loads CenterContext through GetCachedContext(CategoryType.Center). Both names probably no longer exist after the rename. The new CompareToValidationRule switches on LessThan, LessOrEqualThan, EqualThan, MoreOrEqualThan and MoreThan. The other view models are moving to CategoryType.Centre, ContextType.Centre and CustomerTypeFilterOption.ContactAndAccount. So I map each old name to its new one. I could add aliases to the enums instead, but that would leave two spellings for the same meaning, so I update the callers. The CenterContext property keeps its name, since only the enum member changes.

The mapping must keep the meaning. MoreThan returns comparison > 0, so Quantity still has to be strictly above 1. A missing value still passes. The load order also stays: Context, then CenterContext, then LoadDataAsync, because SelectedContactId reads the contact from Context. Every other use of the old names across the project still needs to be checked. The existing tests cover MoreOrEqualThan and LessOrEqualThan. One more test should fix that MoreThan rejects a value equal to ValueToCompare and accepts a larger one.